When accounts log on automatically at start, they go on line with their startup status but without the account's public message. Contacts therefore see a plain status and no text. Accounts should log on at start with both the startup status and the account's message. A test should pin this down.

Today window_Shown loops over the accounts that have AutoLogon set and a StartupStatus other than Offline. For each one it calls FCommunicator.Logon with a Status built from the status code alone, so the account's PublicMessage is dropped. The fix is to route the startup logon through the window's own SetStatus, which probably already builds the status together with the message. That seems better than building the message into window_Shown by hand, because the startup logon and a logon from the menu then share one path. I still need to check that SetStatus on an account that is off line ends up in a Logon call and not a Presence call.

The test driver currently records "Logon login status". It needs to record the message as well, so the existing expectation for a logon with no message gains a trailing space. The new test gives alice the message "Lunch until 2", turns carol's AutoLogon off, raises window_Shown, and expects exactly one call: alice logging on Online with that message. It also shows that an account with AutoLogon off stays out.